The data access layer leaks database command objects. When a data adapter is used, its select command is never disposed. In the paged vehicle-details fetch, the first command is overwritten by the paged one and never disposed. Under sustained load this holds resources longer than needed. Every command should be released once it is done.

In the first method, the finally block closes the connection and the reader and disposes cmd, but it never touches the adapter's SelectCommand. That command is probably its own instance rather than cmd, so it goes out of scope undisposed. I'll dispose it in the same finally block. The block must null-check both the adapter and its SelectCommand, because the block also runs when an exception is thrown before either one exists. Disposing twice should be harmless if they do share an instance, since command Dispose is typically idempotent, but I should still confirm how the adapter is built.

In the vehicle-details method, cmd is reassigned to the result of _daoImpl.givePaged. Once that happens, the command created earlier has no remaining reference, so any later cleanup of cmd only reaches the paged one. The fix is to dispose the old command right before the reassignment, and this only works if givePaged does not reuse or return that same command. The obvious alternative is wrapping each command in a using block, but that would change the existing finally-based pattern more than needed. A test should run both paths, including the exception path, and check that they still return the same rows without errors.